The WebTransfert REST service has the API base address written directly into each call, so it always talks to the same server and cannot be pointed at a test or staging backend without editing code. The service also cannot be obtained through Xamarin.Forms' DependencyService. I want it to use the app's shared, configurable API host and to be resolvable through the dependency service, like the other REST services.

Both posting methods in this service, the plain pliged post and the multipart one that sends the JSON in the "pliGedOE" part and the file in the "file" part, build their URL by concatenating a literal base address with the endpoint path. That duplicates the host in every call site across the service implementations. HttpHelper exposes a `host` value that the sibling services (Echange, DocumentJuridique, MetaDonnee, ProfessionnelSante) are being switched to, so I make both calls use `HttpHelper.host` plus the unchanged path and query, "api/v2/pliged?tache=true" and "api/v2/pliged/multipart?tache=true". I keep everything else as it is: the serialization settings and the error check that treats a first property containing "error" as failure.

To make the class resolvable via DependencyService, I add an assembly-level `Xamarin.Forms.Dependency` attribute naming WebTransfertRestService, matching the others. Then whatever currently constructs it directly probably needs a look. `HttpHelper.host` presumably still ends with a trailing slash, since the paths are appended without one. A test should check that both requests go to the configured host plus the exact path and query, and that `DependencyService.Get` returns this implementation.